The occupation-type maintenance form in the Taller presentation layer no longer builds. The business-layer methods for inserting, updating and deleting tocupacion records now report their result count through an output parameter rather than a by-reference one. The form needs to call them the way they now expect, so the project compiles and saving and deleting occupation types keeps working as before.

In this form, deleting the focused grid row calls CapaLogicaNegocio.LN_tocupacion.setEliminartocupacion. Saving calls setInsertartocupacion when iIntModo is not 2 and setActualizartocupacion when it is. All three pass filasAfectadas with ref. The logic layer has probably switched these signatures to out, as the similar calls for tactividad, ttipo_actividad and TCTACTE_ESTABLECIMIENTO elsewhere are switching too. A ref argument cannot bind to an out parameter, so these three call sites stop compiling. The fix is to pass filasAfectadas with out at each one. Changing the logic layer back to ref would undo a signature change that other forms are already adopting, so that is not the way to go.

Behaviour should stay as it is. DeleteRow still runs only when the delete returns true. After an insert, the value put in filasAfectadas is still stored as the record ID that getValidacion copies into the new grid row. With out, the callee must assign filasAfectadas before it returns, so reading it after the call stays well defined. I still need to check whether any other place in the form passes filasAfectadas by ref. A test should check that inserting a new occupation type puts the returned ID on the new grid row, and that a failed delete leaves the row in the grid.